At checkout, the order total is wrong for products with fractional prices. A 299.5 item is charged as a whole number, so a cart with two 99 shirts and one 299.5 jacket does not total 497.5. The saved order price should be the exact sum of price times quantity, cents included.

The loop over the cart cookie keeps a running `intPrice` as an int. For each line it adds `Convert.ToInt32(product.Price) * Convert.ToInt32(p.CountBuy)`. Convert.ToInt32 rounds product.Price to a whole number before the multiply, so 299.5 stops being 299.5. The total then goes into `model_order.Price` with the cents already lost. I need the accumulator to be decimal and the price used as it is, multiplied by the int quantity. Then nothing gets rounded along the way.

I'm relying on product.Price and model_order.Price both being decimal. The order read-back code uses Convert.ToDecimal for Price, which suggests so, but I should confirm the product model's type. Point stays an int sum, since points are whole. A test should check out the two-shirt, one-jacket cart, then read the order back and assert the stored price is 497.5.